The services that decide whether an activity can be transmitted refer to the same record states by several different names, some German and some English (for example Pause/Pausiert, Neu/Open/Erfasst, Unvollstaendig/Unfinished). This makes the state logic hard to read and keep consistent. All services should use one agreed set of state names, while the transmission checks keep returning the same decisions and the same info texts as they do today.

In this base class, ProcessStates lists Pause, Uebertragen, Neu, Unvollstaendig and GemeldetPause. ProcessTransmissionStates starts with targetState at Neu and an empty infoText. It returns false in three cases. For Pause it keeps Pause and uses the activity's AdditionalStateText. For Uebertragen it keeps Uebertragen with the "TransmissionInitiated" text. For Unvollstaendig it keeps Unvollstaendig with the "TaetigkeitUnvollstaendig" text. The doc comment says every state that gives false is in ProcessStates, plus Neu, and that rule has to hold under the new names too.

The sibling services use other names for what are probably the same states: Unfinished/Open/Pause in one, Kontrolliert/Pausiert/Erfasst in another, ErrorTransmitted in a third. I am moving all of them to one set: paused, transmission initiated, open and unfinished. Keeping old names as aliases would only hide the inconsistency, so I am not doing that. This is a pure rename. No branch, return value or message key may change. GemeldetPause has no counterpart in the new set yet, so I am leaving it as it is for now and it needs a separate look. I also need to check that each old name really maps to the state I pick. For example, I am treating Kontrolliert and ErrorTransmitted as unfinished, which seems right but should be confirmed.

The other services, the repository calls that filter by state, and any persisted or serialized state values all need a look, so that stored records still map correctly. A test should check that each paused, initiated and unfinished activity returns false, keeps its own state and gets the expected infoText. Any other state should return true with targetState at open.